The play-script interpreter releases held keys and the no-argument mouse click itself. It keeps a pending "let go" action that fires on the next frame any command steps. That only works when every frame goes through the interpreter. Tests and helpers that step the host directly never fire the release, so a key or mouse button can stay down indefinitely, and the start-up code has to clear the leftover state by hand. Pressing, holding and clicking should behave the same however frames are advanced: held through the frames asked for, still held for a screen read in between, and let go on the next frame.

Right now the program class keeps a static `release` action. Its private `Step` invokes and clears that action before calling `Host.Step`. `Press` calls `Host.KeyDown`, steps the requested frames, then leaves a `KeyUp` as the pending release. A bare "click" sets the mouse button down, steps once and leaves the button-up as the pending release. `Start` nulls `release` so that one run does not leak into the next. This deferred release is what lets a "screen" command between a press and the next frame still see the key held. The catch is that it lives only in the program's wrapper. Anything that calls `Host.Step` directly skips it. A test helper that loops `Host.Step` to count frames is an example.

I could make the wrapper public and ask callers to use it. But the host already owns key, mouse and frame state, and probably gets reset with each play session. So I'd rather move the pending release into the host's own step, and give the host a press that takes a key and a frame count. A bare press means one frame, which is the count the default branch passes today. The host also gets a no-argument click with the same down-step-release-next-frame behaviour. Every command branch then calls the host directly: wait, hold, mouse, click with a name, scroll and the key default. The private helpers and the reset in `Start` go away. I still need to check that the host clears a pending release when a session begins.

Edge cases are worth pinning down. A "screen" right after "hold" or "click" must still report the input as held. A second press before any step must fire the first release before taking effect, which the old `Press` did not do, since it called `Host.KeyDown` before its `Step` fired the pending release. "wait 0" must not release anything. Tests should cover a hold followed by a screen read and then one frame. They should also cover a bare click followed by "wait 1" showing the button up. The hex grid scenario that clicks and then waits one frame exercises that path.